The shop model sends its score-record request and its hot/limited-shop time request under GameMessage IDs that don't match the current client–server message naming. The shop's request calls need to use the message IDs the logic server now expects for these requests, so score records and limit-shop timing load correctly.

In ShopModle, the score-record request builds a GM_ShopScoreRecordType with its type set from the id. It sends that under GameMessage.GM_SEND_SCORERECORD. RequestLimitShopState sends an empty message under GM_REQUEST_HOTLIMITTIME. The GameMessage IDs are being reorganised across the client toward consistent request names. ChooseFBModel, ForgeModel, TaskModel and the VIP machine are all moving to request-style IDs. So these two sends should use GM_REQUEST_SCORERECORD and GM_REQUEST_HOTLIMIT_TIME. I'm only changing the message IDs. The payload, the null check on the logic client and the empty-message form stay as they are.

Other places in the project may still use the old names, such as response registration or other senders. I still need to check those. The enum definition must contain the new members, or this won't compile. A test should check that each request goes out with the new numeric ID, and that the score-record payload still carries the id passed in.